Logging in fails, or reaches the wrong account, when a username or password contains characters such as "/" or "#". Saving a status update also fails or garbles the entry when the reason contains such characters. Right now "Anna van Wyk" cannot sign in with her password "56/78#", and a reason like "Damaged in store/back room" does not appear intact in the movement history. Users need to be able to type free text in these fields.

The client puts the username, password and status reason directly into the request path with string.Format. A "/" adds a path segment and a "#" starts a fragment, so the server gets the wrong route or the wrong values. The login tests only use "thabo"/"1234" and the status test only uses "Damaged", so none of them catch this. I plan to escape each free-text value with Uri.EscapeDataString where the login and status-update URIs are built. I'm not switching these calls to query strings or a POST body, because that would need server changes. The numeric and id segments can stay as they are.

On the test side, LogIn needs to accept a username, so the helper gets a username parameter that defaults to "thabo". LogInOpensTheNavigationPage becomes a theory with the existing Thabo case plus Anna's "56/78#" password, and it checks Globals.UserToken.Name for each user. The status-update test types "Damaged in store/back room" and asserts that the history row shows that exact text. That proves the reason arrives whole and not split into extra segments.